Create-Excel-File names its workbook by swapping ".txt" for ".xlsx" in the report name it is given. When the report is named without ".txt", for example just "report", the workbook gets the same name as the report and is written over it. The report that VELNEZA produced is then lost, and the source comment wrongly says nothing is overwritten. The workbook should always take the report's name with the extension ".xlsx", and the report should stay untouched beside it. The tests should also cover reports with other names, not only "xslFile.txt".

In Init, when an argument is given, txtFile is args[0] and xlsxFile is txtFile.Replace(".txt", ".xlsx"). That string swap only works when ".txt" appears in the name. For "report" the two names are equal, so the package is saved onto the input file. A name with ".txt" somewhere in the middle would also be rewritten in the wrong place. Path.ChangeExtension(txtFile, ".xlsx") fixes both cases: it replaces only the real extension, or appends one if there is none, so the output differs from the input unless the input already ends in ".xlsx". I'm also fixing the comment, since it claims the opposite of what happens. Separately, the right alignment on B8 and B9 is hard-coded, while the comment there says the two closing lines land at rows 5 + loop and 6 + loop. I'm changing those cells to follow loop.

The test helper Run always writes "xslFile.txt", passes that name, and opens "xslFile.xlsx", so it can't reach this case. I'll keep Run as a thin wrapper over a new RunOn that takes the report name. RunOn writes that file, passes it as the argument, and opens the workbook at Path.ChangeExtension(report, ".xlsx"). Building the expected name with the same rule the tool now uses keeps the helper right for any name. The existing tests go through Run unchanged.

The new test runs the tool on a report called "report" with a two-line input. It checks two things. A1 of the workbook must read "Load cell info", which proves the workbook was written under "report.xlsx". The first line of "report" must still be "Load cell info\t", which proves the input was not overwritten with zip content. Under the old naming the first check would already fail, since no "report.xlsx" would be written.